In the dropdown result list, keyboard navigation leaves earlier items painted as selected, so several rows show the highlight at once. Separately, choosing a tree node by double-click stores the node's display text as the returned tag instead of its ID. Only one row should look selected at a time, and the returned tag should be the ID.

In the navigation path near line 744, the code looks up PListItem{i} with Controls.Find, sets _firstPnl and paints that panel amber with black text. It never clears the previously highlighted panel, so the old amber row stays. The Tag value of 1 appears to mark the active row. Before highlighting, I'll loop over pListResult.Controls, reset Tag to 0 on any other panel whose Tag equals 1, and restore its alternating colour. The parity comes from the numeric suffix after the nine-character "PListItem" prefix: _nodecolor2 when index+1 is even, otherwise _nodecolor, with _listTextForeColr for the label. The cast in the foreach assumes every child of pListResult is a Panel with a label at Controls[0]. That probably holds, but I should check it.

In the tree double-click path, _returnSelectTag is set from column 1, the display text also passed to SetTxtContent. It should come from column 0, like _selectTargetID. A test should move through the list and assert that exactly one panel is highlighted. It should also assert that a double-click returns the column-0 value.